The doc comments on the enum Read and Write methods in the DataSerializer partial for eTowerWeek, eTowerWeekLevel, eTreasureBoxType, the tutorial enum, eTutorialBoolFlag and eUserFirstType use names that are not the enums' declared members, such as MON, SAT, LEVEL_THREE, Wood, Diamond, CasheUsedFirstTime and GetHeroTower. Some also state ranges or zero meanings that are wrong. Anyone checking a wire number against these comments is misled. Every comment should name the real members and state what the wire numbers mean correctly, with no change to serialization.

The methods here map each enum member to a fixed varint and back, and each one has a comment explaining that mapping. The code compares against the declared members, such as dralelor.eTowerWeek and dralelor.eTreasureBoxType. The comments use other names: MON to SUN, SPECIAL, LEVEL_NONE and LEVEL_THREE, Wood and Diamond, StartTownReactionFeverBomb, CasheUsedFirstTime, GetHeroTower and GetCollabParty. None of these can be searched for in the enums, so a reader cannot check the comments against the code.

The problem is worse than spelling. Several comments make claims that the real members contradict. The eTowerWeekLevel comment says 1 to 4 match the level in each name, but the members I am documenting run TOWER_WEEK_LEVEL_NONE at 0 and then 1 to 3. I still need to check that comment against that method's cases. The eTreasureBoxType comment says there is no none value and that a zero read gives a real grade. In fact 0 is TREASURE_BOX_TYPE_NONE, so a zero read gives an empty value, and 4 is TREASURE_BOX_TYPE_END, not a top grade. The eTutorialBoolFlag comment calls 0 a real flag, but 0 is TUTORIAL_BOOL_FLAG_NONE, an empty marker. These corrections change the meaning of those comments, not just the names in them.

I could delete the stale examples and leave only the number ranges. But the examples are what make these comments useful: "TOWER_WEEK_SATURDAY is 6 on both sides" lets a reader check Read and Write against each other at a glance. So I keep each sentence's structure and rewrite it with the declared member names. For eTowerWeek, that means TOWER_WEEK_NONE, TOWER_WEEK_MONDAY through TOWER_WEEK_SUNDAY, and TOWER_WEEK_END at 8. For the tutorial blocks, 501 is TUTORIAL_Simulation and 599 is TUTORIAL_Reward3. For eUserFirstType, the members at 0 and 3 are USER_FIRST_TYPE_FENVIRIO and USER_FIRST_TYPE_JAPAN_JALMEVIK. What those two names refer to is unclear, but they are what the code uses. I am not touching any case, number or exception, so the wire format stays exactly as it is.

Some comment text should stay as it is, after I confirm it against the code. The tutorial enum has no case for 0, so a zero on the wire throws. Values come in blocks of a hundred, and numbers between the listed ones, such as 600 or 1500, are rejected. The tutorial names no longer encode start and finish, so I keep the wording "usually" about x01 and x99 rather than claiming a rule. The eUserFirstType comment still says 0 to 3 are all real entries with no none value, and I should confirm that against the enum before leaving it.

The same kind of stale naming runs through the serializer's other partial parts. Examples include eGuildState, eHeroCollectionState, eInappState, eTowerType, eElement and the skill enums. Those need the same pass so that every file uses one vocabulary. Where a comment's explanation no longer fits the real names, it should be reworded, not just renamed. The note comparing eSkillGrade and eSkillEnchantBonusGrade numbers is one such case.

Nothing here changes behaviour, but a round-trip test would pin down the facts the comments now state. TOWER_WEEK_SATURDAY should travel as 6 and TOWER_WEEK_LEVEL_3 as 3. TREASURE_BOX_TYPE_NONE and TUTORIAL_BOOL_FLAG_NONE should both read from 0. For the tutorial enum, 501 should read as TUTORIAL_Simulation, and 0, 600 and 1500 should throw. USER_FIRST_TYPE_JAPAN_JALMEVIK should be 3 in both directions. With that test in place, a future renumbering would fail it instead of leaving the comments quietly wrong.